When a won stage finds a raid boss, the results screen's final page should show only that boss. Today the helper's friend card and the first page's labels can still appear or linger on that page. The friend page must not open before the results begin. The raid boss page should stand alone, and this should still hold when the player keeps tapping while the chests open.

The battle test that wins a stage with this player's raid boss gone already checks a few things. It waits for CalculationWnd, taps through the results until m_RaidBossPanel is active, and confirms that m_RaidBossCutin shows the found boss's head sprite. Then it clicks on until the window changes. It never checks what else is on screen. So the page can show the boss while the helper's card (m_FriendName, m_AddFriendLabel) or the first page's labels (m_PointName, m_HeroLevels0, m_Money) are still active. An AddFriend prompt could also pop up too early, and the test would not notice. The fix in the results window probably means hiding those groups when the raid boss page comes up, and keeping the friend page until later. That code still needs a look.

The test should check two things. Right after CalculationWnd appears, no AddFriend object is active. Once the cutin matches, each of those five labels reads as null, meaning none of them is visible. I keep the existing tap loop, which taps at most 20 times. That way the repeated touches while the chests open still get covered. I also update the comment to say the page appears without the helper's card or the first page's labels.